Several methods in TalsaNix assign a value to a local variable only to pass it on or return it on the next line. Examples are the service URI, the operation timeout, a BindingSource and a TException. This adds noise and makes the code harder to read. The code should read more directly, with behaviour unchanged.

Right now the unsubscribe client setup stores the result of GetServiceURI in a local named servicetURI, which is also misspelled. It builds a TimeSpan into timeOut and then assigns it to InnerChannel.OperationTimeout. The import-source method builds a BindingSource into ret and returns it. None of these locals is used again, so I can inline each expression where it is consumed. The constructor arguments, the 20-minute timeout and the Open call stay exactly as they are. Evaluation order doesn't change either: GetServiceURI still runs before the client is constructed.

The same pattern turns up elsewhere. It is in the FbConnection built from GetConnectionString, the TException enqueued on _queue, and another BindingSource return, so I'm cleaning those up in the same pass. No behaviour changes, so existing tests should pass as they are. A check that the client's OperationTimeout is still 20 minutes would pin the one value that is easy to get wrong.